The constructor argument on `PdfString` that marks a string as hexadecimal should be named `isHex` instead of `hex`. A name that reads as a yes/no flag fits the boolean it is, and callers should use the clearer name. The palette string in the indexed-image writer needs to follow.

In `Compressor`, the indexed-color image dictionary builds its `ColorSpace` array from `Indexed`, `DeviceRGB`, the highest palette index `n - 1`, and a `PdfString` holding the `paleta` bytes. It passes the hex flag by name as `hex: true`. Once the `PdfString` parameter is renamed to `isHex`, that named argument will no longer match and the file will not compile. So this call site has to use `isHex: true`. Nothing else about the palette changes: it stays hex-encoded and the output should be byte-for-byte identical.

I keep the argument named and do not switch to a bare positional `true`. The name documents what the flag means at the call site. Other callers of `PdfString` that pass `hex:` by name probably need the same update, and I should search the project for them. A test only needs to show that an indexed image's color space still serializes its palette as a hex string.